Each time the calendar dashboard redraws, for example after pressing F5 or when the refresh loop runs, the new frame should replace the old one on screen. It should not pile up below it or print the header twice. The terminal has to stay a single readable dashboard.

CalendarDisplay.Show takes the events, the FilterMode, the week id and the cache path, and renders the dashboard through the static AnsiConsole. With the app now redrawing repeatedly (the F5 re-download, the retry loop after falling back to an older week, the filter keys), every call has to start from a clean screen and emit the dashboard exactly once. Otherwise the output grows, and text checks like the one splitting on "Download fallito:" become ambiguous. I need to check whether Show already clears the screen and whether any caller also writes its own header. I prefer a plain clear at the start of Show over a Spectre Live display or cursor moves, because the key handling and the background loop both call Show and that keeps their interaction simple.

The test I want swaps AnsiConsole.Console for a TestConsole that emits ANSI sequences. I make it wide enough that lines don't wrap, then call Show with an empty list. It checks two things: the output begins with the erase-display sequence "\u001b[2J", and "Settimana cache:" appears a single time. Swapping the global console may clash with other tests that run in parallel, so that probably needs a look.